Report printing fails to find the Crystal Report templates, such as crtSellProductTop10.rpt, when the client runs on a non-Windows system. The paths are written with backslash separators, which only Windows understands. The lookup should work on any platform, and the search order should stay the same: the working directory first, then two levels up.

Today the code looks for the report template in two places. It checks File.Exists("CrystalReport\\crtSellProductTop10.rpt") relative to the working directory, and if that fails it checks the same path two levels up, "..\\..\\CrystalReport\\...". If neither exists, strCrystalReport ends up empty. On Windows, backslash is the directory separator. On Unix-like runtimes it is an ordinary character in a file name, so both checks fail and the report cannot be found. Forward slashes are accepted as separators on both, so I'll swap the separators and keep everything else, including the fallback order and the empty-string branch. Path.Combine would also work, but the same literal pattern repeats across many forms: crtAccountInput, crtCostItemInput, crtSellQuery, crtPayModeInput and others. A plain literal edit keeps each of those hunks small and consistent. Some forms use verbatim @"..." strings, so in those the single backslash is the character to change.

A test should check that, with CrystalReport/ under the working directory, that path is chosen. With it only two levels up, the ../../ path should be chosen. With it in neither place, the result should be an empty string. I'll also grep for any remaining backslash report paths that were missed.